The in-flight HUD script that decides mission success and failure is hard to read. Its per-load guards carry meaningless names, so you have to trace every use to learn which one stops a repeated outcome, which schedules the failure screen, which plays the "one target remaining" callout, which marks that the pause has taken hold, and which times the guided-missile cooldown. One failure condition also checks the same missing-player test twice. The guards should have names that say what they mean, and the duplicate test should go. Gameplay must stay exactly the same.

The class keeps five private fields whose names say nothing. `flag` is set once a success or failure has been decided, and the success branches and the timer-failure check test it. `chk` stops `MFsound` from being invoked more than once after a failure. `chk2` makes the `OneRemaining` callout play once in Scene2 and Scene4. `Pchk` is set in `timeStop` after `Time.timeScale` goes to 0. The escape handling reads it so it only calls `unpause` once the pause has really landed. `t` holds the time of the last guided-missile fire or shop opening, and `FireGMissile` compares it with `Time.time` against a 1.5 second window.

The logic is fine. The trouble is that a reader can't tell these guards apart, and the existing comments have to explain each name where it is used ("chk2 keeps...", "chk makes...", "flag blocks repeat runs"). I plan to rename the fields by what they record: `outcomeDecided`, `failScheduled`, `oneRemainingScheduled`, `pauseSettled` and `lastGuidedFire`. The comments then describe the behaviour instead of decoding a name. The class summary at the top also names "the flag field", so it should refer to the outcome guard instead.

While going through the failure branch I found `GameObject.FindGameObjectWithTag ("Player") == null` written twice with `&&`. The second test is always redundant, so I'll drop it. The only effect is one fewer scene search per frame in that branch, and the result is the same. The later timer-or-no-player block checks the player once more with its own guards. I'll leave that alone, because it handles the timer case as well.

I thought about going further, for example merging the two near-identical mission-complete blocks or replacing the booleans with a single outcome state. Both would change the control flow of a method that writes unlock levels and star ratings to PlayerPrefs. That is a behavioural risk a naming cleanup shouldn't take on, so I'll keep this to renames and the one redundant test.

There are a few edge cases. All five fields have no access modifier, so they are private and not serialized. Renaming them should therefore lose no inspector data, and no other class can reference them, though a quick project search to confirm is cheap. The `Invoke` calls use string method names ("OneRemaining", "MFsound"). Those methods keep their names, so the strings stay valid. The public static outcome flags `MComp`, `MFail` and `p` are left as they are, since other scripts probably read them. Every read and write of each renamed field has to change together, including the reset of `lastGuidedFire` in `Start` and at the end of the cooldown block, and all four places that set `outcomeDecided`. Otherwise the compiler will catch the leftovers.

Since nothing should behave differently, checks should pin down the existing behaviour. Clearing all enemy jets shows the success panel and writes unlock and star prefs exactly once. Losing the player or running out of time triggers the failure sound a single time and never flips to success afterwards. The "one remaining" callout fires once in Scene2 and Scene4. Guided-missile fire is still rejected within 1.5 seconds of the previous one. Pressing escape while paused only unpauses after the pause has been applied.